The serial/network settings dialog handles long-lived sessions badly. When the serial port list refreshes, whatever port the user has already picked is dropped, so they have to pick it again before pressing OK. If the dialog closes while a background port scan is still running, the worker fails when it tries to hand back its results. The dialog also never releases the WMI searchers, query results and scan sub-dialog it creates. The refresh should keep the user's choice when that port still exists, closing mid-scan should not error, and these objects should be released.

Today UpdateSerialPort clears cbPortName and refills it from the new list, and a comment openly accepts that the selection is lost. Because the refresh can come from a worker thread at any moment, a user who has already picked a port can see it vanish. I want to remember SelectedItem before clearing and assign it back after AddRange. If that port is no longer in the list, the assignment probably just leaves nothing selected, which is the correct result. Matching should hold because the items are port name strings, but it is worth checking what _serialPorts actually holds.

Off the UI thread, the method calls Invoke synchronously. If the dialog has been closed, Invoke probably throws InvalidOperationException on a disposed control or missing handle, and that kills the worker. There is nothing to update on a closed form, so I will catch only that exception and drop the result, with no broader catch.

Neither enumeration routine disposes its ManagementObjectSearcher or the ManagementObjectCollection it returns. In the retry loop, a failed Get sets _Objects to null but keeps the searcher, so I will dispose the searcher there and dispose both objects after the loop finishes. One thing to check is whether the retry path builds a fresh searcher on each pass. If it reuses the disposed one, the next Get would fail. The scan dialog in btnScan_Click should also be disposed once its Port has been read.

A test should fill the list, select a port, refresh with a list that still contains it, and confirm the selection survives. A second refresh without that port should leave the selection empty. Closing the dialog during a scan should not throw.